On devices set to a locale that writes decimals with a comma, such as German or French, sensor coordinates are turned into text in that locale before they are validated. Map pins then land in the wrong place or do not appear. Coordinates should be read correctly whatever the device language.

In MapLoadingBayPage each sensor zone's latititude and longitude doubles are turned into strings with a plain ToString() and handed to GpsHelper.ValidateLatLng. Going through strings lets the helper check the values before a Position is built. A plain ToString() follows the current culture, though, so on a comma-decimal device 53.27 becomes "53,27". If ValidateLatLng parses with the invariant culture, which is probably the case and still needs a look, the text fails to parse or parses to a different number. A failed parse probably falls back to a 0 position, and that is treated as "no pin". The simplest fix is to format with CultureInfo.InvariantCulture at the call site, which needs a System.Globalization using. I am not reworking the helper to take doubles, because other pages call it with strings.

The same pattern shows up on the other map and details pages, in ZoneMapPage through LocationHelper.ValidateLatLng, and in the Android Auto geo query. It also appears in the viewmodel's daddr "lat,long" string, where a comma separator would break the query outright. The parse in ResMapPage needs the invariant culture on that side too. A test should run under a culture like de-DE and check that a sensor at 53.27, -9.05 produces a pin at exactly that position.